Login and account-binding messages are looked up by bare numeric text ids such as 50152 and 50154. These numbers say nothing about the message they fetch, and a typo points at the wrong text without anyone noticing. The lookups should refer to each message by a readable name that says what it is.

In LoginService, the Google Plus binding flow calls TextService.GetText with raw integers. The success branch saves the bind type via OptionService, then shows text 50152 with an ok box and OnReloginClick. The duplicate-account branch signs out of GooglePlayGameUnityService and shows 50154 with a cancel box. Nothing in those calls says what 50152 or 50154 mean. The same ids also appear in the settings UI, for example 50152 and 50153. I want one named table of text ids that all callers share, so the meaning is clear where the text is used.

I am replacing only the argument. The branches, box types, skins and callback stay as they are. I considered wrapping each message in a helper, but a named constant is the smaller change. It still goes through GetText, so behaviour cannot change as long as each constant holds the same number it replaces. That equality, 50152 for the bind-success text and 50154 for the duplicate-data text, needs checking where the constants are defined. A test should confirm that each constant resolves to the same string the old literal did.